When the server closes the connection, the client does not notice. It shows no "connection lost" box and never offers the player a way back to the login screen. The client should detect the closed link, report that it is disconnected, and show that box. This should be covered by a test that runs the whole link from login to disconnect.

Today, in ConnectServer's receive callback, a zero-byte read is not treated as an error. It falls through to the `client.Connected` check, which may simply issue another BeginReceive. The server going away therefore never reaches the error path, and the reconnect box probably never appears. I want a zero-byte read to throw a SocketException with ConnectionReset. That routes it through the same handling as any other receive failure. I prefer this to adding separate disconnect logic inline, because one failure path is easier to keep right. I still need to confirm that the existing handler both clears IsConnected and raises ConnectNetMsgBox.

The test needs a Login helper on Game that sends the login message the way the login screen does. It also needs a Make helper for scene objects. The test should pin down several points:
- the server receives the login with the name "tester";
- the reply sets myName to "Tester";
- a "/mm" heartbeat arrives within 5000 ms.

Then the test loads "zhuye", creates a MessageMain object and stops the server. It waits, with 15 passed to RunUntil as the limit, for the box to show. Finally it checks that the box's button calls ReLoadDengLu on that object and that IsConnected is false.